The tree data class in the UI DataObjects namespace has accumulated noise. Its visibility queries convert the tree collection to the element type it already holds before filtering, and one spot spells out the full namespace for a class in the same namespace. This is part of a wider tidy-up of redundant casts and over-qualified names across the DataObjects code. I want these queries and the view-folder construction to read plainly, with no change to what they return or build. The noise makes them harder to read and hides the real filtering logic.

Each of the id queries, GetVisibleOccurrenceIds, GetPartialOccurrenceIds and GetHiddenOccurrenceIds, starts with this.treeData.Cast<ITreeObject>() before a Where on Visibility and a Select of ID. GetVisibleOrPartiallyVisiblePartOccurrenceIdsOrGdtOccurrenceIdsOrSupplementalGeometryOccurrenceIds, GetPartOccurrenceVisibility and GetVisibleChildOccurrences do the same before filtering on CadEntityType. Every lambda then only touches ITreeObject members: Visibility, ID, CadEntityType, Occurrence and DataObject. I am relying on treeData being declared as a sequence of ITreeObject, and I will confirm that in the field declaration. If it is, the Cast is a conversion to the type the sequence already has. Enumerable.Cast hands back the source unchanged when it already implements IEnumerable of the target type, so it adds nothing. Separately, where a folder's view object is built, the code writes Implementation.DataObjects.ViewTreeObject even though this file already sits in that namespace.

I am dropping the Cast calls and calling Where and Select directly on treeData. I am also writing plain ViewTreeObject. I considered keeping Cast as a guard in case treeData is ever widened to a non-generic or base-typed collection. I decided against it. A typed field makes the compiler catch any such change, whereas Cast would quietly move the failure to runtime as an InvalidCastException. The rest of this tidy-up uses the same style elsewhere: short type names with a using directive instead of full qualification, and pattern matching instead of is followed by as.

The behaviour has to stay the same. Cast passes null elements through for reference types, and so does a bare Where, so the handling of nulls is unchanged. The lambdas would dereference a null the same way either way. Each query is still lazily evaluated against treeData, so callers that enumerate more than once or after the tree changes see the same results as before. The direct cast of DataObject to ICadChildOccurrence in GetVisibleChildOccurrences is a different cast and it stays. It narrows from the data object to a concrete interface, so it is not redundant.

Beyond the field type, nothing else in this file needs to change. I should still check that no other class named ViewTreeObject is in scope here, since the short name would otherwise be ambiguous. A test should build a tree with visible, partial and hidden part occurrences, assembly GD&T occurrences and supplemental objects. It should assert that each query returns exactly the expected ids or occurrences, especially that the combined query includes GD&T and supplemental entries whatever their visibility. It should also check that a view under a folder is still created as a ViewTreeObject attached to that folder.